The OnOff cluster no longer fits the shared cluster infrastructure. The device layer now delivers attribute reports only to clusters that declare they can take them, and OnOff does not declare this, so OnOff reports may never reach it. Its command methods also still use the old send, status-check and callback helpers instead of the ones the other clusters share. I want OnOff to receive attribute reports like any other cluster, and its commands and callbacks to go through the shared path, with the command name available when a status is checked. On/Off is the most basic control, so it has to keep working.

OnOffCluster handles incoming attribute data with a switch on OnOffAttribute. Each case converts the TLV element with TlvConverter, stores the value in its field and calls CheckAndCallDelegate with the matching callback. StartUpOnOff is read as a ushort, cast to the enum, and passed back out as a ushort. The six command methods work the same way. On, Off, Toggle and OnWithRecallGlobalScene send only the command byte through GetMessageFrame. OffWithEffect and OnWithTimedOff also send a TLV structure of context-tagged fields. Each one calls DecodeStatusCodeFromInvokeResponse, and on StatusCode.Success it updates _onOff locally and notifies the OnOff callback.

The need comes from the refactor around it. The connected-device and controller code is moving to clearer, more explicit names. Attribute reports are now routed through a small contract whose method takes a ushort attribute and an ATlvElement. OnOffCluster extends AMatterCluster but does not take part in that contract, so the dispatcher probably cannot reach it. I will have OnOffCluster implement IClusterDataProcessor. That interface is internal and the class is public, which C# allows. I still need to check that the existing data-handling method matches the contract's signature (a ProcessData method with a ushort attribute and an ATlvElement) and is reachable as the interface member. If its parameter types or name differ, it has to change.

For the helpers, I will switch every call to the shared ones: BasicStatusReceiver for callbacks, SingleParameterCommandRequest for sending, and CheckStatusResponse for reading the result. I could keep thin local wrappers around the old names and change less. But that would leave OnOff as the one cluster with its own way of doing things, and the next base-class change would break it again. The new send helper takes the command id, an optional TLV (null for the parameterless commands), a command name string and a trailing boolean. I pass the same name to CheckStatusResponse so that any logging or error reporting for a failed invoke shows which command failed. I pass false for the boolean on all six commands. I need to confirm what that flag controls and that false keeps the current behaviour for these commands.

Toggle is the delicate case. It flips _onOff blindly on success, so the local value is only as good as the last report. That matches the spec note in the comment, and I am not changing it here. Every command still updates local state and fires the callback only when the status equals StatusCode.Success, so a failed or missing response leaves _onOff alone. The methods remain async void, so any exception from the new send helper cannot be caught by the caller. That has not changed, but it is worth keeping in mind.

The attribute cases keep exactly the same conversions and field assignments. Only the notification call changes, so callback payload types stay as they are: bool for OnOff and GlobalScenesControl, ushort for OnTime, OffWaitTime and StartUpOnOff. I should check that BasicStatusReceiver accepts both bool and ushort callbacks in the same way CheckAndCallDelegate did. I should also look for any other cluster that still uses the old helpers.

Tests should check four things. Each command sends the right command byte and, for OffWithEffect and OnWithTimedOff, the right tagged fields. A success status sets _onOff to the expected value and fires the OnOff callback once. A non-success status changes nothing. An OnOff attribute report delivered through the data-processor contract reaches the cluster and raises the callback with the decoded value.